The P3 device's DTM library has no change-counter list of its own, so the change counters of its parts are not reported. P3 should list them the way the FMCW family does, and on Profibus it should also list the static revisions of its function blocks. The comparison echo curve time belongs at the end of the list. This lets changes on the device be detected reliably.

This class already exposes the parameter names I need. GetParNamePAFB1StRev returns "ChangeCounterFB1_Data". I assume FB2 and FB3 have matching getters, and GetParNameEchoStorageComparisonEchoCurveTime_s returns "EchoStorage_ComparisonEchoCurveTime_s". What is missing is an override of GetChangeCounterList that puts them together. I will start with the four fixed counters used by the FMCW family: customer parameter, false signal administrator, lin table and lab parameter. The bus type comes from ZalvarenSubDeviceId built on arg.Context.DeviceTypeId, and only for pb do I append the three function-block static revisions. I call the virtual getters rather than hard-coding the strings, so subclasses that rename these parameters stay consistent.

The list is comma-separated and must not end with a comma. Ending on the echo curve time name handles that in both branches. Tests should check the exact string for a Profibus device type and for a non-Profibus one, that the order is the same in each, and that no trailing separator appears.